Local variables in the Wellelin designer controls have cryptic abbreviated names (ww, bstgcontrol, btfg, btg) that hide what they hold and make the sizing and layout code harder to read and review. Rename them descriptively without changing any behaviour.

In SetControlSize the local ww starts at 0 and, when there is a parent, takes the parent's MinimumChildControlsWidth, so every button in one menu lines up to the widest child. It is then raised to at least MinimumSize.Width and used as the new Size width, with MinimumSize.Height as the height. The name ww says nothing about any of this. Calling it width makes the method read plainly. The same cleanup runs through other files: bstgcontrol becomes leftControl in the LeftControls loops, btfg becomes taskFormGroup and btg becomes taskGroup.

This is a pure rename, so the logic stays exactly as it is. That includes the unchecked cast of Parent to WellelinControl, which the comment already calls out as an assumption. Leaving it alone keeps the change easy to review. Touching it would mix a behaviour change into a readability pass. The new names shadow nothing in scope. The existing sizing behaviour should still pass. A test can pin down that a child's width equals the maximum of its own minimum width and the parent's widest-child width.